In the scripted input runner, the "key" command presses a key, holds it for some frames, then releases it. The next command runs in the same frame as the release. So a following key press, or a check of key state, can overlap or hide the release. A key step should fully finish, with its release observed, before the next step starts.

Today the "key" case calls Input.SetKey(w[1], true). It then waits Frames(Math.Max(1, S(N(2)))), so the key is held for at least one frame. After that it calls Input.SetKey(w[1], false) and breaks straight out. Nothing advances a frame after the release, so the next script command runs in the same frame. If that command is another "key" for the same key, the false and true are probably set before any game code polls input. The up and down transitions then collapse, and two presses read as one held press. Anything that reads "key went up" could also miss it.

The smallest fix is to call Frames(1) after the release, matching how the hold already advances frames. I want this wait inside the "key" case, not added before every command, so other commands like "touch" and "slider" keep their timing. A test should run two back-to-back "key" commands on the same key and check that two distinct presses are seen, with a released frame between them.